When an attached item is ordered, such as a high-value consumable marked with FJDJBZ '9', the fee lines it gets are wrong. Pricing looks up the charge items through the treatment item's fee mapping. That mapping knows nothing about the specific charge item the attached order carries, so the bill shows the wrong line or none at all. Attached orders should be charged for exactly the charge item they carry, at the order's quantity. Ordinary orders should keep the mapped fees they get today. Without this, consumables are billed incorrectly.

Today, after a new order row is inserted into YJ_YW0000, AddFees first sets LBBH00 from BM_ZLZD00 for the order's ZLXMID. It then inserts one YJ_YWJJ00 line for every charge item that XT_ZLSFGX maps to that ZLXMID, copying the name from BM_YYSFXM and using the quantity passed in (Sl0000, defaulting to 1). That suits normal treatment items. An attached item with Fjdjbz == "9" is different: it already names the charge item it stands for in Sfxmid. Pricing it through the ZLXMID mapping ignores that value, so the lines reflect whatever the treatment item happens to map to, not the consumable itself.

I will give AddFees an optional sfxmid argument that defaults to null, and pass yw.Sfxmid only when Fjdjbz is "9". When the argument is present, AddFees inserts a single YJ_YWJJ00 line for that SFXMID, taking XMMC00 straight from BM_YYSFXM, and returns without touching the mapping. I could instead add XT_ZLSFGX rows for each consumable, but that would need a mapping entry per item. It would also still fail when one treatment item covers many different consumables. The order already carries the exact charge item, so it is the right source. Because the argument defaults to null, other callers of AddFees, probably including the other branches of this switch, keep the mapping path unchanged.

Some edge cases need care. The LBBH00 update still runs before the early return, so attached orders keep their category and stay listed on the right tab. If an attached order has no Sfxmid, the null falls back to the mapping, which matches the old behaviour. If the SFXMID has no row in BM_YYSFXM, the insert-select adds nothing and the order has no fee line. That is probably worth noticing, but it is not something to paper over here. The quantity handling is the same as in the mapped path.

The pricing test for booked orders is changing as well: it no longer sets the XT_FJGYXMID parameter and now expects ZLXMID 8 on the sub-order. A test should pin down that the sub-order has exactly the charge line with the expected SFXMID and total. Non-attached orders should still get their mapped lines.